In the student blog, two popups do not behave as in the game. Tapping a club tag on a student's page should open a popup titled with the club's name and listing its students, each row opening that student's page. The performance button should open a scores popup for the student, and switching it should show the numbers. Both popups should be wired like the blog's story, voice, archive and relation popups, so the blog flow can be played and checked end to end.

The "blog" entry in the part table lists "PopUpStudentStatusPopUpSubjectStatus:BlogPopupSubject" and "TagList:VScrollParts" as plain top-level parts of the scene. The story, voice, archive and relation popups are listed differently, as "Popup.<name>" with PopupParts, the title movie under "LWFParts.blogPopUpBase_large" as LWFParts, and the list beneath them. My guess is that the subject and tag objects actually sit inside popups that are shown by name. If so, the flat entries never attach to anything useful, and the popups have no PopupParts to open or close them. I still need to check this against how the player resolves these paths.

The fix follows that existing popup pattern. For the subject popup I register "Popup.blogPopUpSubjectStatus" as PopupParts. Under it, PopUpStudentStatusPopUpSubjectStatus carries both an LWFParts for its movie and the BlogPopupSubject, so the scores part can be found by name. For the tag popup I register "Popup.LWFParts.blogPopUpTagList" as PopupParts, its base_large title movie as LWFParts, and TagList as VScrollParts beneath it. The two popup names are prefixed differently, so I need to confirm each against the scene rather than make them match.

The test should pin down both flows. Tapping Hana's club tag should show the title "Library Club", then the rows Aoi, Hana and Mei, then a TagList of 3 rows, and the next page name should be Mei. Aoi's scores popup, after switching twice, should show "Aoi's scores", knowledgeNum 3.00%, JapaneseNum 87.5/100 and MusicNum 100/100. The popup should then close so the rest of the run continues.